The scene-setup helper that creates text display objects is written as a generic over any component type, with a constraint requiring a public parameterless constructor. Every caller only ever wants a TextMesh. The generic form adds noise at each call site and puts an unneeded requirement on TextMesh. It should simply produce a text mesh.

Right now `Text<T>` builds an object through `Obj(name)`, adds a `Renderer`, and then adds and returns a component of type T. T is constrained to `Component, new()`. Every use I see spells out `Text<TextMesh>`: TextTime and TextHi on the timing component, and TextSlope on the `slope` meter. The type parameter never varies, so it only adds noise. The `new()` constraint also makes TextMesh carry a public parameterless constructor, and `AddComponent` itself probably does not need one. That is a needless coupling, and it may get in the way if TextMesh changes.

I'll make the helper non-generic and have it return `TextMesh`. It keeps the same steps: `Obj(name)`, add a `Renderer`, then `AddComponent<TextMesh>()`. The three call sites become `Text("...")`. I'm not keeping a generic overload, because nothing calls it with another type. The assignments to `timing.TextTime`, `timing.TextHi` and `meter.TextSlope` should still type-check, since they already received a TextMesh. A check should confirm that these objects still end up with both a Renderer and a TextMesh under the expected names.